The Mac side of the app has no way to look up several icons that the UI now needs: a project-creation menu icon, crosshair icons, first/last/next/previous page navigation icons, share icons, and measure-calibrate icons. Most come in dark and light variants, and some also come in a menu variant. Other Mac code should be able to reference these images by name, the same way it already references existing icons such as the update-server copy image.

The resources class in the Mirilix.MacCommon.Properties namespace exposes each image as a static string property. Each property's getter returns a PNG file name, for example "dms-update-server-copy-light.png". Callers use these names instead of hardcoding file names. The class comment says the bundle is captured once, when the type is first used, and every lookup reads from it. So the properties only supply names, and the actual image loading happens elsewhere. The new UI pieces, which are page navigation, sharing, a crosshair tool, calibration and a create-project menu entry, have no entries here yet.

I'll follow the existing pattern and add one property per image. Each property returns the file name: the crosshair, page-navigation, share and measure-calibrate icons in dark and light variants, the crosshair and measure-calibrate icons in a menu variant, and a single create-project menu image. The naming is mixed. Some properties use an underscore suffix, such as Crosshair_Dark, and others append the variant directly, such as MeasureCalibrateDark. I'll keep each name as the calling code will expect it rather than normalise the names now. I'm not moving to a generated or keyed lookup, because every other entry in the class is a plain property.

The property names must match exactly what the callers reference. The PNG files with these exact names probably still need to be added to the app bundle and to the project's resource items, or the lookups will find nothing. A simple test should check that each new name resolves to an existing bundle resource, so a typo in a name fails early rather than showing a blank icon.